Grid columns added through the default column helper can always be dragged to a new position and resized by the user. Some columns, such as key or identifier columns, should stay fixed in both place and width. Callers need a way to request this when they add a column. Callers that add a plain text column should also be able to do so without spelling out every argument.

Today AddDefaultColumn registers the column's numeric flag in m_columnsIsNumericMapping, replacing any earlier entry for the same key. It then creates the column and clears SortType to iGSortType.None when the column is not sortable. Nothing in it touches AllowMoving or AllowSizing, so every column keeps the grid's default behaviour for moving and sizing. I plan to add an optional lockColumn parameter, defaulting to false, at the end of the signature. When it is set, the method sets both AllowMoving and AllowSizing to false on the new column. Putting it last with a default keeps existing call sites compiling unchanged. A separate method would only duplicate the registration and sorting logic. AddColumnWithIcons has a similar shape, and whether it should also get the flag still needs a look.

I also want a three-argument overload: key, text and width. It forwards with isNuermic set to false, so the sortable and left-to-right defaults still apply. Overload resolution should prefer the exact three-argument form, and any call passing a fourth argument still reaches the full method. Tests should check that a locked column reports AllowMoving and AllowSizing as false, and that the default call leaves both untouched. They should also check that the short overload registers the column as non-numeric and sortable.